The default indexer of the Excel interop interface, named `_Default`, returns a plain `object`. Any code that reads a cell value through `this[RowIndex, ColumnIndex]` has to cast the result before it can use it. I want the indexer to return a late-bound result so that callers can use the value directly, the way they do with other Excel interop members.

Today the `_Default` indexer (DispId 0) takes two optional VARIANT arguments, `RowIndex` and `ColumnIndex`, and is typed to return `object`. Excel hands back whatever it holds in the cell, such as a Range, a string, a double or null. Because the static type is `object`, every member access or conversion on the result needs an explicit cast. The import code that reads sheet rows into `PartData` probably goes through this indexer. I am changing only the declared return type to `dynamic`. The parameters, their marshalling attributes, `IndexerName` and `DispId` stay as they are.

An alternative is casting at every call site, but that scatters the casts across the code. Switching the return type to `dynamic` changes no marshalling. It only defers member binding to run time, so mistakes now show up as runtime binder exceptions rather than compile errors. The code also needs a reference to Microsoft.CSharp. A test should read a cell holding text, a cell holding a number and an empty cell, and check that each one converts as expected.